Running the full UID reset currently wipes the UID list and renumbers everyone. Stats rows, games, MVP points and college team entries that point at the old UIDs lose their links. Existing UIDs should be kept, and only unmatched records should get new ones.

Right now ResetUIDFull clears glUIDDB, adds a blank placeholder at index 0, and then walks glPlayersDB (and the defenders, probably the same way) from index 1. It hands out UIDs by matching first name, surname and draft year, and rebuilds the Cross arrays. Because the list starts empty, every person gets a fresh number. Anything else that stores a UID, such as stats rows, games, MVP points and glTeamDB().Franchise for college teams, is left pointing at numbers that now mean someone else or nothing. Renumbering every one of those references would be wider and riskier than keeping the numbers stable.

So I stop clearing the list. I only add the placeholder when glUIDDB is empty, so index 0 stays reserved. The matching loop then has to look up an existing entry before it creates one, and I need to check that it does. The Cross arrays still get rebuilt, because the ID reset option reads them. A test should run the reset twice and check that UIDs and linked stats are unchanged. It should also check that a new player gets the next free UID, and that an empty list still gets its index 0 placeholder.